The TouchElements script spells out the full outer-class path every time it refers to its own nested touch-object enum: in the public field and in each switch case. That repetition is noise that makes the dispatch code harder to read and draws redundant-qualifier warnings from the IDE. The references should be written plainly, with no change to which object does what when touched.

Inside TouchElements, the enum enTouchObjects (cthulhu, poop, lightHouse, lightLamp, city) is declared as a member of the class itself. Today the serialized field touchElements and every case label in OnTouchDown qualify it as TouchElements.enTouchObjects. Within the class body the short name enTouchObjects already resolves to that same nested type, so the prefix adds nothing. I'll drop it from the field declaration and from all case labels. The type, its members, the field name and the branch bodies stay the same. Unity serializes the field by name and type, so values already set in the inspector on scene objects should survive.

I could instead move the enum to namespace level to shorten references everywhere. But any code elsewhere that writes TouchElements.enTouchObjects would then need updating, and that still needs a look, so keeping the enum nested and only trimming references inside this class is the smaller, contained step. The nested declaration also wins name lookup over any outer type with the same name, so the shorter form cannot silently bind to something else. For verification, the project should compile cleanly. Each touchable object (pet, poop, lighthouse, lamp, city) should keep its configured value and trigger the same action in and out of edit mode.